When "save under another name" is chosen and the file appears several times in the assemblies, the Yes/No/Cancel prompt is garbled. The question stops after the file name, and the rest of the explanation lands in the window title. Users cannot see what Yes, No and Cancel will do. The whole explanation should appear as the prompt text, under a normal caption.

The MessageBox.Show call builds its text from several concatenated literals, but after quellDokument.DisplayName there is a comma where a plus belongs. That still compiles, because it binds to the overload (owner, text, caption, buttons, icon, defaultButton). So the text ends at the file name, and everything from ", die in den Baugruppen …" through "…unterbunden." becomes the caption. The user gets a truncated question and a long, clipped title bar, with no explanation that Yes replaces all occurrences and No replaces only the selected one. The fix is to turn that comma into a plus and pass an explicit caption. I use this.Text so the dialog carries the form's title, rather than adding a new literal. The buttons, icon and default button stay as they are.

A test should capture the prompt text and assert that it contains "Datei Seitenteil.ipt, die in den Baugruppen verwendet werden" in one piece. It should then answer No and check the result: only the selected occurrence (Seitenteil:2) points to Seitenteil_V.ipt with "500 mm", and the first occurrence keeps Seitenteil.ipt and "400 mm".